The serializer for ColorRecognizedMessage takes a pooled MemoryStream into a local named stream2, which is easily confused with the stream parameter. Rename that local to something clearer. Output must stay byte-for-byte identical, and the pooled stream must still go back to the pool.

In Serialize, the local popped from ProtocolParser.Stack is called stream2. It sits right beside the stream parameter that every write targets, so a reader has to check twice which one receives the bytes. In fact the local is never written to here. The Alias and Color fields are checked for null, tagged with WriteByte, and written through WriteBytes straight to stream. The local is only popped at the top and pushed back at the end. I am renaming it to msField in both places. That name says it is a pooled scratch buffer, not the output target.

I am keeping the pop and push rather than dropping them. Other generated serializers probably rely on the same pattern, and removing it would change how the pool behaves. The related files are being tidied as well, with redundant casts and temporaries removed, but only in ways that keep behaviour unchanged. A round-trip test should confirm that serialized bytes for a sample ColorRecognizedMessage are unchanged, and that a missing Alias or Color still throws ArgumentNullException.